When saving a scheme fails, the error is silently swallowed and the user gets no feedback. Failures should show a message in Ukrainian titled "Помилка збереження" so the user knows the save did not happen. Separately, a failed user-object load should leave the current object untouched.

The save routine wraps its work in a bare catch that discards any exception and then falls through to return false. The caller gets a false result, but the user sees nothing: no dialog and no reason. I want to catch Exception, keep the return of false, and show ex.Message through Msg.ShowMessage with an error icon and the title "Помилка збереження". Only the dialog is new. Catching everything is still right here because any failure should end in false. A test should force a write failure, check that the dialog appears, and check that the method returns false.

In the load path, UserObjectLoader writes straight into usrObject through its out parameter. Even when the call returns false, the field is overwritten, probably with null or a partial object. That happens even though the comment says the canvas stays as it was. I will load into a local first and assign it to usrObject only on success. A test should check that a failed load keeps the earlier usrObject.